In the order promotions parsing of the simplified STLD plugin, there is a loop that counts PromotionApplied entries on top-level items into a dictionary. That dictionary is then used only in an if/else where both branches set the promotion's Quantity to 0. The work does nothing, and it suggests that top-level item references change the starting quantity, which they do not. The parsing should be simplified so every promotion plainly starts at Quantity 0. Parsed results must stay exactly the same.

Right now, before building order.Promotions, the code goes through OrderNode.Elements("Item"). For each PromotionApplied on those top-level items it adds one to a PromotionitemQuantity dictionary keyed by promotionId. Later, for each promotion under the order's Promotions element, it checks whether the id is in that dictionary. Both branches assign promotion.Quantity = 0. So the dictionary has no effect on the result. The comments already say the count only records whether a promotion was applied, and that item parsing later adds one for every PromotionApplied at any level.

I plan to delete the counting loop, the items variable and the dictionary, and replace the conditional with one assignment of 0. I'll keep a shorter comment that says why the quantity starts at 0: later item parsing adds the applications, and promotionCounter names an application rather than counting one. I am not making the top-level count feed into Quantity. That would double-count against the later per-item increments the comment describes. Before deleting, I still need to check that nothing else in the file reads PromotionitemQuantity or items.

Edge cases that used to go through the dictionary no longer matter. These include items with no PromotionApplied, a missing promotionId attribute, and promotions that no item references. A missing promotionId used to reach ContainsKey as a null key, which throws ArgumentNullException, so removing the loop also drops that path. A test should parse orders with and without item-level promotion references, including nested ones. It should then check that each promotion's final Quantity equals the number of PromotionApplied entries at any level, and that name and amount are unchanged.